Constructing the application data file from a path that holds a corrupt settings file hangs forever, because a failed load is retried once a second with no limit. After a few failed tries it should give up, start a fresh Settings root and carry on, so the application still starts.

When given a path, the constructor loops while retrycreate is false and File.Exists(this.FilePath) holds. Each time a load fails it waits about a second and tries again. Nothing ends the loop for a file that exists but can never be parsed, such as a truncated XML document. The existing comment even admits that a permanently unreadable file blocks the call. I could stop retrying on the first parse error, but the retry is probably there for transient failures like a file briefly locked by another writer. So I keep the retry and cap it with a small private constant, MaxLoadAttempts, set to 3.

I put the counter check before File.Exists in the loop condition. That way the attempt count rises on every pass. A file deleted partway through still leaves the loop the way it does today. Once the loop ends without a successful load, the file should fall through to a new Settings root, and I need to confirm the code after the loop actually does that. A test should write broken XML such as "<Settings><broken" to a temp path and check that the constructor returns. It should then call SetObject and Save, and check that a second instance reads the saved object back.